The CheckerUpdate and Updater code raises a steady stream of compiler warnings and carries dead code. Examples are an unused caught exception variable, assignments that are thrown away and counters that are never read. That noise hides warnings that matter and makes the update logic harder to follow. The code should build cleanly and read plainly, with no change in behaviour.

This is a cleanup pass, and its whole point is that nothing observable changes. In the checker, `ver` is given a `new AppVersion()` that is probably overwritten before use. I want to check that every path still definitely assigns it, so the compiler accepts the bare declaration. The `catch(Exception e)` never touches `e`, so I make it `catch (Exception)`. `args[0].ToString()` is redundant if `args` is a string array, but I should confirm that. `System.Net.Sockets.` is redundant given the short `TcpClient` on the same line, so the using is there. In `linkLabel1_LinkClicked` the `DialogResult` from `ShowDialog` is never read, so only the call stays.

The Updater side needs the same treatment. `resultVersion` is filled through an `out` parameter, which makes its initializer, and the stray double semicolon, pointless. Split declarations in the XML readers collapse into one line. In `DownloadFiles`, `size`, `i` and `isSuccess` are never read. The `tmpDir` locals in the delete loops are unused. I keep the `GetFileFromFTP` call itself because it has side effects. No new tests are really needed. The existing flows should behave identically, and the build should be free of these warnings.